Deleting a scenario from the scenario grid (select its row header and press Delete) leaves the calendar day assignments in a wrong state. Days that used the deleted scenario keep pointing at an index that now belongs to another scenario or to nothing. Days assigned to later scenarios end up on the wrong neighbour. Under Mono the deletion does not seem to be noticed at all. After a deletion, the days of the removed scenario should fall back to the first scenario, and every other day should keep the scenario it had.

Today the form handles `UserDeletedRow` by calling `FillScenarios()` and nothing else. The `days` array holds a scenario index per day, and that handler never touches it. So removing a row in the middle shifts every later scenario down by one while `days` still holds the old numbers. The days of the removed scenario silently land on whatever now sits at that index. On top of that, Mono does not raise `UserDeletedRow` for the Delete key. It only raises `RowsRemoved`, so even the refill never happens there.

I am switching the designer subscription to `RowsRemoved` and doing the remapping there. Any entry of `days` at or above `e.RowIndex` is handled in one of two ways. If it falls inside the removed block of `e.RowCount` rows, it becomes 0, the first scenario. Otherwise it moves down by `e.RowCount`. Then I refill.

There is a catch: Mono also removes and re-adds the new-record row around a delete. That fires `RowsRemoved` without any real scenario going away, and remapping there would corrupt `days`. I guard against it by returning early when `gridScenarios.Rows.Count` equals `Scenarios().Length`. I am assuming `Scenarios()` excludes the placeholder row, so the two counts match only while the placeholder is missing. That assumption needs a look.

The form test should build three scenarios and give the third to a range crossing the year boundary. The middle one should get a separate day. The test then deletes the middle row through the keyboard: focus the grid, select row 1, press Delete. The list should then show only the three holiday days, now numbered as scenario 2. This proves that later indices shift and that the deleted scenario's day returned to the first scenario.